Module1 declares its own LOG_DIR and its own dbClient, though the shared code from 002 has its own log folder and database client. When this program's screens run in-process beside that shared code, the names can collide or point at different objects. Each should exist only once.

Module1 holds PIC_DIR and LOG_DIR as device-path fields ending in a backslash, plus strIP, intPort, strDatabase and a BtrieveDbClient field that Main assigns once before any screen opens. The log folder is the same one 002's modConst already provides. Shared routines that call dbClient.Query and dbClient.Execute probably resolve to the shared client, not to Module1's copy. Once the in-process tests load screens of 7000 next to 007's, both programs' modules sit in one build. Two same-named public members then make the names ambiguous, or let one part of the code read a client that was never set.

I am deleting the duplicates, not renaming them, so every caller reaches the single shared LOG_DIR and dbClient. I do the same in the other Module1 that repeats them. PIC_DIR stays local and gets its own comment. Main still builds the client from the settings, so I need to check that this assignment now lands on the shared field. I also need to check that no log path relied on the local value. A test should run a screen in-process after setup and confirm it queries the test database and writes its logs where expected.